The weapon event trigger's event type options are named Block, Parry and AccurateCharge. Those names read like weapon actions rather than the moments they fire on, and they don't line up with the core events they mirror (OnCoreBlock, OnCoreParry, OnCoreAccurateCharge). Please rename these three options with an "On" prefix to match those events, and leave Charge as it is. The trigger must behave exactly as before: the same subscriptions, and the attacker core type field still shown only for block and parry. Existing configured assets must keep their selected event.

The enum lives in its own file, and its Block, Parry and AccurateCharge members get the "On" prefix there. Charge stays unchanged. WeaponEventTrigger switches on data.EventType in both register and unregister. For each case it subscribes or unsubscribes HandleEvent on OnCoreBlock, OnCoreParry or OnCoreAccurateCharge for the given core, and Charge has its own case in each switch. WeaponEventTriggerData has ShowCoreType, which returns true only for block or parry because only those report an attacker. Once the enum members are renamed, every reference here stops compiling. So I need to update both switches and ShowCoreType to the new names and leave each branch's event mapping exactly as it is.

I am renaming rather than adding new members beside the old ones. Unity probably stores the enum field by its underlying value, so keeping the members in the same order should let existing assets keep their selection. I also keep the InspectorName labels on the block and parry entries, so those labels do not change. AccurateCharge has no InspectorName, so its displayed label will probably change to show the prefix. That is cosmetic, but I should check it in the inspector. Other files may still use the old names. I should search the project for them, and the compiler will catch any I miss.

A test should check that each event type registers and unregisters against the matching event, so that block never ends up on the parry event. It should also check that ShowCoreType is true only for block and parry, and that an asset saved before the rename still loads with the same event selected.